Every native image call in this demo's effect dialog casts `canvas.ImageData` to `byte*` before passing it on. This happens in the PureC, AVX and SSE branches and in the PSNR, sum-of-squares and mutual-information measures. The same casts, and `(int)` casts on the stride, are repeated across the other dialogs. They add noise to long argument lists and hide which arguments really need converting.

The canvas buffer should be usable as-is wherever a byte pointer is expected. The call sites should read plainly, and their behaviour and output must stay the same.

Right now the processing loop picks a branch based on which optimisation box is checked (`OptAvx`, `OptSSE`, or the pure C path) and on the dialog's `Text`. Each branch then calls one native routine, such as `IM_Exposure_AVX`, `IM_SoftGlow_SSE`, `IM_PureBackGround`, `IM_SauvolaAdaptiveThresholding` or `IM_MakeUp`. Every call passes `(byte*)Clone` as source and `(byte*)canvas.ImageData` as destination, followed by width, height, `canvas.Stride` and the effect's slider values. After the loop, `IM_GetPSNR`, `IM_GetSumSquareError` and `IM_GetMutualInfo` compare the same two buffers, again with the destination cast.

The cast on `canvas.ImageData` exists only because of how the canvas declares that member. The native entry points want a byte pointer. If the canvas hands out a byte pointer directly, the cast is redundant at every site. The same holds for the `(int)` casts on `this.canvas.Stride` in the band-pass dialog and for the `CopyMemory` calls that snapshot and restore the canvas. I'm making the canvas member the type callers actually need, so the call sites stop compensating for it. That keeps the buffer's type stated in one place instead of repeated at dozens of calls.

One option would be a small helper that returns the cast pointer. That just moves the conversion somewhere else and still leaves two ways to reach the buffer. Simply deleting the casts is only correct once the member's type is right. I'll confirm the canvas declaration and each `DllImport` signature agree on `byte*` for these parameters, probably together with `int` for the stride.

I'm deliberately leaving `(byte*)Clone` alone in this file. Here `Clone` is cast at every use, which suggests its declared type differs from the other dialog, where `Clone` is already a byte pointer. Its declaration still needs a look before I touch it. Changing it is a separate question from the canvas member.

The edge cases are about argument shape rather than data, since the pointer value passed is the same. The `out` parameters must still bind: `out _Range` in the Sauvola branch, and `out _PSNR`, `out _MSE` and `out _Mutual` in the measures. The mixed `bool` and `int` trailing arguments to `IM_LocalLaplacianFilter` and `IM_ShadingCorrection` are unaffected. Stride stays `canvas.Stride` throughout this file. I'll go through every branch, including the `else` fallback that chooses between `IM_MakeUp` and `IM_NewMakeUp`, so none keeps a stale cast that would hide a type mismatch later.

Beyond this file, other dialogs need the same cleanup. That includes the arithmetic dialog's `Clone` arguments and the drop-shadow dialog's `IM_DropShadow` call and `CopyMemory` snapshot and restore. The project should compile with no remaining `(byte*)canvas.ImageData` casts. A useful check is that the solution builds cleanly after the casts are gone, since any site that truly needed conversion would then fail to compile. Behaviourally, running an effect on a fixed image with fixed slider values should give the same output bytes and the same PSNR, MSE and mutual-information figures as before. Any difference would mean a pointer or stride argument changed meaning rather than just losing a cast.